Enemy ships misbehave in battle. A ship given only one waypoint never finishes choosing its next target and takes the battle down with it. A sunk ship keeps turning and keeps running some of its timed routines. Five seconds after it sinks, hiding the explosion does not reach the explosion that was just made. When a ship fires a second volley before the first one's muzzle effects are closed, those effects are handled wrongly. I want ships with a single waypoint to keep sailing, sinking to stop everything the ship was doing, the explosion to be hidden, and overlapping volleys to close cleanly.

`ChangeTarget` draws a random index and calls itself again whenever it matches `m_oldindex`. With one waypoint, `Random.Range(0, 1)` always returns 0, so after the first pick the recursion never ends. The doc comment already admits this. Retrying only makes sense when another index exists, so I will add `m_targetList.Count > 1` to the condition and let a single waypoint be chosen again. I am not changing the selection scheme itself. A test should build a ship whose template has one waypoint, move it onto that waypoint, run for a second, and check that the ship still exists and no exception was logged.

On death, the code cancels `CheckDistance`, `Fire` and `StartLerp`. It leaves `FireEx` and `RefreshPlayerPlane` running, so I will cancel those too. `StartLerp` should also return early on `mDeath`, next to the existing `m_NavHit` check, in case something is already queued. `HideBoom` disables `m_boom`, but the explosion made at death is only a local `boom`. I will keep that explosion in `m_boomb` and hide that field instead. I should still check what else uses `m_boom` before I leave it alone.

`Fire` starts `CloseFireEffect` repeating every time it is called. When `CloseFireEffect` reaches the -1 marker at the front of `mListPaoHuoClose`, it cancels itself. If a second volley fires before the first one is closed, two repeats run at once, and the first marker stops the routine while the second volley's entries are still queued. The fix is to cancel any running `CloseFireEffect` in `Fire` before starting it again, so only one instance runs. After removing a marker, the routine should cancel itself only when the list is empty. Together these keep muzzle effects from being left on or closed twice.